On the delivery receipt form, signing for a waybill and deleting a signed receipt do not work. An already-signed number is never recognised and its saved receipt is not shown. A new signature is never saved, so the scan log entry that depends on it is never written. Deleting a receipt never removes the grid row. The receipt storage these actions use has no working queries behind them. These actions should read, save and delete real receipts again, so that sign-offs are recorded and duplicate signing is caught.

The form goes through ReceiptDataAccess for four jobs. CheckExists decides whether a number is already signed, and ReadReceiptFields loads that saved receipt to show it. RunParameterizedQuery inserts a new receipt, and the scan log (OrderDataAccess.BindSearchParameters) is written only when that insert reports success. ExecuteLookup deletes a receipt, and the grid row goes only when it returns True. ReceiptDataAccess has blank SQL, so none of these can do real work. The existence check never finds a match, the insert never succeeds, and the delete branch is never taken. The surrounding flow is sound; only the data calls point at the wrong place.

DataAccess7 in the DeliveryData namespace holds working versions of the same jobs. I am moving each call onto it: ExecuteCheck, MapRecord, BindAndExecute and ExecuteCommand. I am writing the fully qualified Global.DeliveryData name to avoid any clash with a similarly named type in scope. I am not filling in the SQL in ReceiptDataAccess, which would leave two classes doing the same thing. I am leaving a short comment so nobody switches back to the empty one. The cast of MapRecord's result to Waybill2 stays, so I need to check that it really returns that shape.

The delete call is the tricky one. The old lookup also passed LocalStorage.Options.WangDianDaiMa, but ExecuteCommand takes only the trimmed number and the connection. I still need to confirm whether DataAccess7 applies the branch-code filter itself, or whether deletes are now no longer limited to the local branch. Tests should cover four things. A fresh number inserts a receipt and then writes the scan log. A repeated number shows the stored receipt without writing anything. The early-exit path still leaves the signer box untouched. A delete removes the grid row only after a True result.